The payment screen's ZIP code field shows "CVC" as its placeholder, which misleads users. Raising the language-changed notification also crashes when nothing listens to it. The placeholder should read "ZIP code", and the notification should be harmless when nobody is subscribed.

In the English language data, the "PostalCodeHolder" key maps to "CVC". That looks like a copy-paste slip from the card fields above it, so the ZIP input tells users to type a security code. The fix is just to make the value match the "PostalCode" label, "ZIP code". Other language tables probably have the same slip and still need a look.

NotifyLanguageDataChanged calls PropertyChanged directly, and the existing comment admits this throws a NullReferenceException when there are no subscribers, for example if the language is switched before any view binds. I'll use the null-conditional invoke rather than wrap the call in a try/catch or force a dummy subscriber. It is the idiomatic form and it also avoids a race between checking and raising.

The payment view model has the same null-handling problem in its property-changed callbacks, so those need the same care. A test should raise the notification with no subscribers and expect no exception, and check that the placeholder text is "ZIP code".